The counter direction values in the model are being renamed so they read as incrementing and decrementing rather than up and down. The counter settings window still uses the old names, so it no longer builds. It needs to follow the rename and behave exactly as it does now: the same radio buttons, the same limit checks and the same messages.

Right now the window uses the direction in three places. When it fills in, it checks _down if the direction is Down and _up otherwise. When it reads back, a checked _down gives Down and anything else gives Up. The limit check uses it too: when counting up, a limit below the initial value is rejected; otherwise a limit above it is rejected. Both comparisons are strict, so a limit equal to the first number passes in either direction. The error text for each case also depends on the direction. I only swap Down for Decremental and Up for Incremental, and keep every ternary the same shape. That way the fallback to _up and to Incremental stays where it is. I leave the user-facing wording alone. The messages still say "more than" and "When counting down", and the model's Describe still prints "up" and "down", so the wording stays consistent without exposing the internal names.

I still need to check other places that use the enum, such as printing or storage code. If saved settings hold the direction by name, older files containing "Up" or "Down" probably need a mapping. Tests should cover a fill-then-read round trip for both directions. They should also cover the limit check: a limit below the initial value is rejected when counting up, a limit above it is rejected when counting down, and an equal limit is accepted in both directions, each with its existing message.